The XDocument↔XmlDocument converters in AltaVel.Infrastructure only work as plain static calls, so callers have to wrap documents in helper invocations. We want to call them fluently on the document itself, like xDoc.ToXmlDocument(). That makes conversion code in the XML export and serialization paths shorter and easier to read.

Right now ToXmlDocument takes a System.Xml.Linq.XDocument and builds a new XmlDocument from a reader that is disposed after loading. ToXDocument goes the other way through an XmlNodeReader. Both are public static methods, but their first parameter is an ordinary parameter, so they can't be called as extensions. The fix is to put the this modifier on each first parameter. That only works if the enclosing class is a static, non-nested class. I still need to check the class declaration, and if it isn't static, it has to become static.

Existing calls in the static form keep compiling, so nothing breaks. I'd still look at the new XML export code, probably the one around ISerializeXMLService, and switch it to the fluent form where it helps. Callers also need a using for AltaVel.Infrastructure. A test should round-trip a document through both directions as extension calls and check that the root and content are unchanged.